Work order progress still reads the clock from MobileTime, while the rest of the app is moving to the shared SystemTime clock, so tests and callers that control time do not see consistent values. Separately, crew members can still edit feedback on a work order after completing it, right up until it syncs. Feedback should lock once the order is completed.

The progress calculation measures a completed order with a CompletedOn date at that date. Every other order, including a completed one without CompletedOn, is measured against MobileTime.Now(). Other files are switching their timestamps to SystemTime.Now(), so this model should read the same clock, and its comment should name it too. I plan to write the fully qualified VelnoVel.Core.SystemTime. That avoids relying on this file's usings and avoids a possible name clash, though I still need to check whether a plain using would do. The cap at 100 past CompleteBy does not change.

CanEditFeedback allows editing when IsMine is true and MobileStatus sorts before Synced. I want the cutoff at Completed instead. Because the check compares enum order, this is only right if Completed is declared before Synced. I believe it is, but I need to confirm. Any status that sits between Completed and Synced now blocks editing too, and the comment has to describe the new boundary.

Tests should pin down three cases for CanEditFeedback. Completed returns false. A status declared earlier returns true while IsMine is set. Any status returns false when IsMine is false. For progress, a test should control SystemTime and check that a completed order's progress stays fixed at its CompletedOn date.